Across the SFTP plugin test suite, test method names start with prefixes like "Job5_" or "Job12_", and some doc comments open with "Job 7:" or "Jobs 2, 3 and 12:". These numbers point to an outside work list that readers of the code cannot see. The numbers mean nothing to anyone maintaining the tests and will go stale. Test names and summaries should say only what behaviour is being checked, so they stay readable without that list. Behaviour under test should not change.

Right now each fact in this class has a name like Job5_CreateCopyDelete_TheCopyKeepsAWorkingPassword, Job11_Summary_ShowsTheKeyFileForPrivateKeyOnly, Job10_Execute_..., and two Job12_ tests. The export/import test also has a summary that begins "Jobs 2, 3 and 12:". The rest of each name already describes the scenario and the expected outcome. So the numeric prefix adds nothing except a link to a numbering that isn't kept anywhere in the project. It also makes test runner output harder to scan, because the same number shows up on more than one test.

I will drop the "JobN_" prefix and keep the descriptive part word for word. In the summary I will remove the job reference and start the sentence at "The passwords pset stores…". Renaming the tests to something entirely new would only cause churn, and the existing descriptions are already good. I also want to check that no two tests collide once the prefix is gone. The two Job12 methods in this class become ExportThenImportOnAnotherMachine_TheJobsLogIn and WrongOrClearedImportPasswordOrNoExportPassword_LeaveThePasswordOut, which stay distinct. The two Job7 tests sit in different classes, so they can't clash.

The same cleanup has to go through the sibling test classes: PsetTests, LibraryTests, and the dialog-related test class. Their Job1, Job4, Job6 through Job9 and Job14 prefixes and the "Job 7:" summary all go. Test bodies stay untouched, so no new test is needed. The real check is that the suite still builds and every fact is still discovered under its new name. I should also look for anything that filters or refers to tests by their old names, such as a CI filter or a script, and update it if one exists.